When the unrestricted motion vector (UMV) mode is on, the motion estimator's search window is not narrowed around the predicted vector. At three places in block search the predictor is only passed to motion-code emission, so the limits minX, maxX, minY and maxY handed to FindPath and FindBestMotionVector stay unchanged. This can yield vectors the UMV range cannot represent relative to the predictor. The search should respect the predictor-relative UMV range.

In the block search, after computing a predictor (either the macroblock predictor or the median of blockVectors[0..2] for later blocks), the code calls EmitMotionCode(predictor, mbX, mbY) when QuantSettings.UMV is 1. That call does nothing to minX, maxX, minY or maxY, yet those very variables are passed straight into FindPath and FindBestMotionVector. So under UMV the search region is the same as without it, and candidates can land outside what is encodable relative to the predictor. The fix is to compute the limits at each of these three sites instead: a call that takes minX, maxX, minY and maxY by ref along with mbY, mbX, the predictor and a trailing 0, probably a mode or offset argument. I'd rather clamp per call site than inside FindPath, because the predictor differs per block and both search routines already take plain limits.

The limit helper itself has to exist and must only ever tighten the range so it never extends past picture-edge rules the limits already encode; I should check whether emitting motion codes still happens elsewhere so bitstream output isn't lost. Worth noting the argument order is mbY before mbX. A test should run estimation with UMV enabled and a large predictor, and assert every chosen vector lies within the UMV range around its predictor, for the first block and the median-predicted blocks.